A few local names in the app-listing and storage-scanning code read badly. In the installed-apps scan, the helper that reads a trimmed registry value is a one-letter function called `S`, which is hard to follow in the long line that builds each app entry. In the storage analyzer, a variable called `queue` actually holds a `Stack` and is used last-in-first-out. These names should say what the things are, so the next reader isn't misled. Nothing the user sees should change: the same apps, sizes and skip counts.

In the uninstall-key loop, each subkey is opened and a local function `S` returns a value as a trimmed string, or an empty string when the key or value is missing. `S` feeds most fields of the new app record: display name, publisher, version, uninstall string, the `SystemComponent` and `WindowsInstaller` flags, the parent-key checks, install date and install location. The line before it also sets `releaseType` from it. With a one-letter name, that dense line is hard to scan. I'll rename it to `Text`, which says it returns text rather than the raw registry object. `EstimatedSize` still goes through `key.GetValue` directly, because `ReadEstimatedBytes` wants the untyped value. The null-key check, the unreadable count and the Id made from hive, view and subkey name stay as they are.

In `StorageAnalyzer` the folder walk keeps its pending work in a `Stack<(string Path, StorageTally? Group)>` named `queue`. It pushes the root, pops with `TryPop` until the walk is capped or the stack is empty, and pushes each subfolder with its group, new for top-level folders and inherited for deeper ones. The name suggests breadth-first order, which the code doesn't do. I'll call it `pending` and leave it a stack, since switching to a real queue would change traversal order and possibly which folders get counted before the cap is hit.

Both are pure renames inside method bodies, so there is no signature or caller to update. I should check that no other local named `Text` exists in the same scope, and that nothing there refers to a type or namespace as bare `Text` that the new local function would shadow. No new tests are needed. The existing tests for the app listing (flags, dates, unreadable counts) and for the storage tally and cap should pass unchanged, which is what shows behaviour is preserved.